In two places that act on an order's logistics row, the code looks up the row in the trade list by `logisticsId` and reads its data right away. When no matching row exists, such as when no order is selected, this fails. Users should instead get a clear "请选择订单" prompt, and the action should stop there.

Both handlers build a selector `#trade_list > tr[rec_id={0}]` from `logisticsId` and pass it to `Q`. They then call `logistics.GetData("logistics_id", 0)` and `logistics.Field("logistics_no")` with no check in between. If no row matches, which probably happens when nothing is selected or the id is stale, `Q` likely returns null. The next call then throws a null reference exception rather than telling the user anything. The second handler already returns early on an earlier condition, so it clearly has guard paths, just not this one.

The fix is a null check on `logistics` right after the query in each handler. On null it calls `Alert("请选择订单")` and returns, which matches the early-return style these handlers already use. I'm guarding both call sites separately. A shared helper would be nicer, but the checks are small and local. I still need to confirm that `Q` returns null rather than throwing when nothing matches. A test should run each handler with a `logisticsId` that has no row and check that the alert appears and nothing downstream runs.